When the quote panel is not open, the routine that collects subscription symbols and builds the price list fails at the point where it subscribes quotes. Processing should carry on past that point so the price data still gets built, with the subscription made only when the panel exists.

After collecting symbols into Common.list_sub_symbols, the code calls TQuote.self.SubQuote with a snapshot of that list, then sorts Common.list_price and builds the PriceData points. TQuote.self is probably a static reference to the open quote panel, so when the panel has not been created or has been closed it is null. The call then throws a NullReferenceException. That aborts the sorting and the price-point loop that follow. I want a null check on TQuote.self so the subscription is skipped when the panel is absent and the rest of the method still runs.

I'm not routing the call through some buffer. Nothing in this method suggests a place for one, and the symbols stay in Common.list_sub_symbols anyway. Whether the panel subscribes that list itself when it later opens still needs a look, since otherwise quotes would never arrive for a panel opened after this runs. I'll also update the comment so it says the subscription depends on the panel being open.

A test should pin down two cases. With TQuote.self null, the method should complete and Common.list_price should end up sorted. With the panel present, SubQuote should be called once with the collected set.